In the file-list page, the share-CSV and delete-file command handlers name their ignored lambda parameter `async`, which reads as the keyword and confuses anyone maintaining the code. The parameter should be clearly marked as unused, with no change in behaviour.

Both `shareFileCsv` and `deleteFileCommand` are built with `new Command(async (async) => ...)`. The second `async` is only a parameter name, and the compiler accepts it because `async` is a contextual keyword. It still reads like a doubled modifier and hides the fact that the command parameter is never used. The share handler only writes to the fixed cache file name and awaits `ShareFileCSV`. The delete handler starts with a `DisplayAlert` confirmation. In the parts I'm touching, neither reads the argument.

I'm renaming the parameter to `_`, the usual C# signal for an ignored value. I'm keeping the lambda's one-parameter form so it still binds to the `Command` constructor that takes an `Action<object>`. Switching to a parameterless lambda would pick a different overload, which is more change than this needs. The handler bodies stay as they are. There is no behaviour to test here. A build plus a quick tap on share and delete is enough to confirm nothing moved.